When the Recharge or ConvInt window opens from the main navigation, it shows no member, so its member fields start empty. The operator should first choose a member, and the window should open already filled with that member's record so the amounts are worked out against the right account.

Today OpenForm creates the form by name through Activator.CreateInstance and then either puts it in Body or shows it on its own. No member is chosen first, so Recharge and ConvInt open with blank member boxes. Their logic, such as the Bu_Recharge insert, reads AssociatorNo.Text and AssEndMoney.Text, so those boxes have to hold real data. I plan to do this in OpenForm for just these two nav names. The idea is to show the ShowAss picker modally, stop and return null if no hyid comes back, load the row from Base_Associator by Sid, and then set each matching control by name through Controls.Find. Doing it by name keeps me from adding a constructor or setter to each form. The catch is that the spending-total column is spelled AssMeney, while the control is named AssMoney, so that one name needs mapping.

The search is not recursive, so controls inside containers are skipped. I still need to check that both forms keep these text boxes at the top level. A test should open Recharge, pick member 800001, and check that AssociatorName and AssEndMoney match the database row. It should then run a top-up and check the log row and the new balance.